The Click handler for the tray context menu's Connect/Disconnect item still carries the leftover designer name testingToolStripMenuItem_Click. That name hides what it does and reads like throwaway test code. It should be named after the control it serves, and behaviour must stay the same.

The contextMenuItemConnect item is wired to testingToolStripMenuItem_Click. That is probably the name the designer gave a placeholder item that was renamed later without its handler. The handler toggles between connect and disconnect by comparing the item's text, and its comment says this only holds while OnConnected and OnDisconnected set exactly "Disconnect" and "Connect". The logic itself is fine. The only problem is the misleading name. I'll rename it to contextMenuItemConnect_Click to follow the designer's control_Event convention, and keep the body and comment untouched.

The rename has two places to touch: the method declaration and the `Click +=` subscription in the component initialisation code. If I change only one, the build breaks. I still need to search for any other reference to the old name, such as another subscription or a direct call, before I finish. Nothing here needs a new test. A manual check that the tray item still connects and disconnects is enough to confirm the wiring.